In the knockout-only mode where each press plays one match, the bracket does not reliably advance to the champion. Matches in later rounds can knock the quarter-final/semi-final flow back to an earlier round, and after a reset the next press does not start at the right match. Every press should play the next match until a champion is decided, and resetting should restart cleanly.

In the coroutine path, when eight groups are in play and GameMode is 3, the code enables the GS4 buttons and sets currentStage to 1 unconditionally. That is correct right after a round-of-16 match, because it hands over to the quarter-finals of SimulateGS4. When the same block runs later in the tournament, though, it drags currentStage back to 1 and breaks the progression. So I will make the assignment depend on tournamentStage being 0, which is probably the round-of-16 state, and keep the button enabling as it is. I will also update the comment.

The match index has a related problem. Entering the semi-finals sets currentStage to 2, and entering the final sets it to 3, but stage is not set to match either. The reset path sets stage to 0 no matter which round the bracket starts from. So stage should become 4 for the semi-finals and 6 for the final, both on entry and on reset. A test should play a knockout-only bracket press by press in both instant and non-instant modes, starting once at the quarter-finals and once at the semi-finals. It should check that every quarter-final and semi-final score box played is filled and that currentStage reaches 4. It should then check that ResetGS4 clears the first match and that one SimulateGS4 press fills it again.